The two constructors of ConfigSettingSearchString track whether construction finished with a local simply named "flag". That name says nothing about what it guards, so the cleanup-on-failure logic is harder to read and review. Its purpose should be clear from its name, with behaviour left unchanged.

Both constructors follow the same shape. A boolean starts false, the body runs inside a try (in the parameterised overload it sets maHost, loginString and calls InitString; in the parameterless one it calls InitString("")), and the boolean is set true as the last statement. The finally then calls base.Dispose(true) when the boolean is still false, meaning an exception left the object half-built. The logic is sound, but a local called "flag" hides that intent, and a reader has to trace the try/finally to see what it records.

I'll rename it bConstructed in both constructors. That matches the Hungarian-style prefixes already used for parameters such as sLoginString and pMaHost. I'm not restructuring the pattern, for example by switching to catch-and-rethrow, because the rename alone fixes readability without touching behaviour. Since nothing observable changes, existing tests stay valid. A test that forces InitString to throw should still confirm that Dispose runs.